In the class event's fights tab, once the hero has won the event's class (from the overview's quest), the battles stay locked as if the class were still missing. Every battle of the round that is not yet won should open. Otherwise players who have earned the class cannot fight.

In ClassEventFightTab's setup loop, each stage's Init runs first and SetHasClass(HasClass) is called afterwards. My reading is that a ClassEventFightStage probably works out its enabled or disabled state inside Init from whatever has-class flag it already holds. That flag would be the one from the previous setup, when the hero lacked the class. So the battles keep showing the old locked state even though HasClass is now true. The simplest fix is to set the flag before Init in the same loop, leaving Init to compute the state. I prefer that to re-applying the state after Init or calling Init a second time. I still need to check that SetHasClass does not depend on anything that Init sets up.

The test should copy the stale situation directly. Open the class event, force every stage's SetHasClass(false), then press rb to switch to the fights tab. It should then assert that the fights tab is the active panel and HasClass is true. Finally, each stage's Disabled should equal whether its BattleArray entry is Complete. That makes won battles stay disabled and all the others open.